Several identifiers in the game are misspelled or poorly named. Examples are the public `JunpPos` field on Reisen, `ToBeGamimg`, `InitializeBall` for a character that is not a ball, and `SoundEi` for the "itai" sound. These names make the code harder to read and search. I want them to read correctly, with behaviour unchanged.

The Reisen model exposes a public double, `JunpPos`. It is set from `jumpPosArray` during a jump. The screen's hit check reads it (the game ends on overlap while it is 0 or less). The sprite reads it to raise the upper image. The tests assert it against `JumpTable` and expect 0 after the UFO is removed. Renaming it to `JumpPos` is a plain spelling fix. Because the field is public, every reader has to move with it: model, sprite, screen and these tests, plus any other references still to check. Comments that mention it change too.

I rename in place rather than add an alias property, since nothing outside the project should depend on it. Other local renames go along with this one: `isMoveCrank`/`isMoveAlong`, `workSpace`, `squareCuts`, `written`, `SoundEi` and `InitializeBall`. None of these change behaviour. The tests need no new assertions. They only have to compile and keep checking the jump heights frame by frame and the return to 0 under the new name.